Several names in the encoder client service code say something other than what they hold, and that makes the read and property-code paths harder to follow. The field that the read-key flow logs as the "Mifaretype" holds the name of the requested read operation, not a card type. The handler that forwards the ACS property code calls its message by a terse or unrelated name. The related helpers also use one-letter or cryptic locals. Please give these values names that match their contents, so the code reads correctly. The code must behave exactly as it does now, and log output must not change.

The read-key path in DevicesManager keeps a private string field, _cardType. It is set in two places, in switch statements on messageData.EncoderOperation. For RequestReadMifareStandard it is set to "RequestReadMifareStandard", and for RequestReadMifareExpress to "RequestReadMifareExpress". It is then added to three log lines: the cancelled-read error, the "Card is not detected" timeout error, and the debug line that prints the card UID. The value is a read-operation name, not a card type, so anyone reading the field expects the wrong thing. I'm renaming it to _readOperationName.

I also considered keeping the name and changing the stored strings to real card types, such as "Standard" and "Express". I'm not doing that. It would change the text in the logs, and someone may already be searching or parsing those lines. For the same reason the "Mifaretype: " prefix in all three messages stays exactly as it is. Only the identifier changes, and the formatted output stays byte-for-byte the same.

The property-code path has the same kind of problem. In the ACSPropertyCode case of the message dispatch, the deserialized iDHSP_ACSPropertyCode is held in a local called spmsg. That local is passed to SendPropertyCodeToEncoder, whose parameter is called msgMiscellaneousControlObj. That name suggests a miscellaneous-control message, but the parameter is a property code message. I'm using propertyCodeMessage for both the local and the parameter, so the value keeps one name from the cast through to the point where EncoderUniqueID is read to build the MACAddress. The null check, the cast and the call order stay the same.

The same cleanup belongs in two nearby helpers. In the Mifare card info request, the catch for EncoderOperationException builds a string in a local called cri and passes it to ProcessEncoderOperationException; I'll call it message and re-align the chained AddMacAddress/AddTransactionId continuation. In BuildReadMifareCardResultMessage the KeyImage row counter is called b. I'll rename it to blockIndex and update the comment above it that refers to it by name. The loop logic stays the same, including the Array.Copy from offset 2 and the existing comment about short replies being handled by the outer catch.

As for edge cases, this is purely a rename. _readOperationName is still only assigned for the two read operations. For any other operation it keeps whatever value it already had, exactly as _cardType does now. The field is an instance field on what looks like a singleton, so its value is shared across requests. That is a separate question and probably needs its own look, not something to fold into this rename. I'll also check that no other references to _cardType, spmsg or msgMiscellaneousControlObj remain, for example in a partial class part, though that seems unlikely for private members. Any remaining one would show up as a compile error.

Because behaviour doesn't change, a test's job is to hold the observable output steady. It should check the exact text of the three read-path log lines for both the Standard and Express operations, including the "Mifaretype: " label and the operation string. It should check that SendPropertyCodeToEncoder still takes the MACAddress from EncoderUniqueID. It should also check that BuildReadMifareCardResultMessage still fills KeyImage rows in order with 16 bytes taken from offset 2.